Panels open and close the shared mask through calls that spell out a generic type argument the argument already implies. The VIP panel and the other panels should use the shorter form consistently, so the code is less noisy and panels stay uniform.

This panel opens the mask in OnOpen with OpenDependPanel<EngineUI>(EngineUI.MaskPanel) and closes it in OnPanelHideComplete with CloseDependPanel<EngineUI>(EngineUI.MaskPanel). The explicit <EngineUI> probably restates a type the compiler can infer from EngineUI.MaskPanel. I still need to check the helper signatures to confirm the type is inferred. If the helpers are instead becoming non-generic, the explicit argument would no longer compile. I could keep the explicit form or add a mask-specific wrapper. Dropping the type argument is the smallest change, though, and it leaves the open and close pairing as it is.

The same pattern sits in many other panels, and there are similar EventSystem.S.Register<EventID> calls, so I am changing them together. One edge case needs checking: an overload taking a different parameter type could change which method is chosen once inference applies. A test should confirm the mask still shows on open and clears after hide.